The group screen tests cover opening items but leave two full user journeys untested. A resident who opens a skill-evaluation ticket from a group member's to-do list, grades it and submits should go back to a list that no longer holds that ticket. A user who answers part of a CME survey, saves a draft and opens the survey again should see the saved answer still picked and the unanswered count right. Without tests for both, a break in either journey would go unnoticed. They need end-to-end coverage against the fake server.

The group screen tests already cover opening items from lists. One test taps the first row and reports what opened. Another drives the CME survey and checks that it closes. Neither follows a round trip where the server's state changes and the screen that comes back has to show it. Those are the journeys I want to cover: grading a skill ticket from the to-do list, and saving a survey draft and then reopening it.

The fake server answers from the `_routes` dictionary, which is fixed for the whole test. To make it act like a real server, I wrap `_host.Respond` and keep the original delegate, so every request still goes through it. When the grade PUT arrives for `/5/api/skillevaluations/se1/grade`, the wrapper rewrites the `GET /5/api/tickets/all` route so that the skill ticket is gone and only the monthly evaluation is left. When the draft POST arrives for `/5/api/survey/cme/draft`, it takes `DraftAnswer` from the posted body and merges it into the survey JSON that the next GET returns. I could have set up a sequence of canned responses instead, but that would pass even if the app never posted the right thing. Echoing back what the app actually sent means the reopen shows whatever was saved, so the draft's payload gets tested too.

The to-do test runs in a child. It signs in, shows the member's to-do list, waits for two rows and captures the usernames. It taps the first row and waits for `GradeSkillFragment` to load. Then it picks the "Good" radio button, types "Steady", submits and waits for the activity to finish. `EndAndReturn` hands control back to the to-do activity, and the test waits for the adapter count to drop to one. The expected result is "Cy Dahl | Bo Ek / Bo Ek". That pins the ordering, with the skill ticket created later listed first. It also pins that the list refreshes when control returns, not only when it is first created. I also assert that the PUT was made, so a stale list can't pass the test through some other route. The ticket's detail route gives the user and skill so the grading screen can load.

The survey test opens the survey twice through `ShowSaeSurvey(7)`, taking the last activity each time. It waits until the not-replied label has text, because that is the sign the survey has loaded. The survey holds several question fragments, so I pick the right one by its question text, "Objectives met?", and not by position. That way the test doesn't depend on pager order. After "Yes" is tapped and Save is pressed, the activity has to finish before it is opened again.

On reopening, I walk every adapter row and keep the captions whose `answerRadioBtn` is checked. The expected result is "1 of 2 questions unanswered: Yes". This checks two things: the restored choice shows up as picked, and the count treats the first question as answered while the list question stays open. Had the draft restored nothing, the line would read two unanswered and show no pick. I also assert the draft POST happened.

No production code changes here. The only new dependency is the Skills fragments namespace, needed for `GradeSkillFragment`. `JObject` has to be available in the file already, which still needs a look. The resource ids I use, `grade_skill_comment`, `grade_skill_submit`, `cme_survey_save` and `answerRadioBtn`, also need to be confirmed against the layouts.